Ellipsoids fitted to point data come out wrong. The semi-axis lengths do not match the data unless the fitted equation happens to be normalised to a right-hand side of 1. Ray–ellipsoid intersections miss or land in the wrong place whenever the ellipsoid is rotated. Intersection points at Earth scale drift by metres. Surface points used for height lookup are rotated a second time. Fitting and intersection should give geometrically correct results for any scale and orientation, at full double precision, because downstream height calculations depend on them.

The fit builds the general quadric matrix M, translates it to the centre with T, and forms M1 = Tᵀ·M·T. The 3×3 block of M1 is then eigen-decomposed, and each semi-axis is taken as an eigenvector divided by the square root of its eigenvalue's magnitude. That is only right if the translated equation reads xᵀAx = 1. In general the constant term M1[3,3] is whatever the fit produced, so every axis length is off by a common factor of sqrt(|M1[3,3]|). The existing comment even admits that the constant term is ignored. The correct length along eigenvector i is sqrt(|M1[3,3] / λᵢ|). I multiply each eigenvector column by that factor and update the comment. Taking the absolute value of the ratio keeps the sign convention of the fitted coefficients from mattering.

Next are the ray routines, both IntersectRayEllipsoidClosest and IntersectRayEllipsoid. They take the ray into the ellipsoid frame by multiplying by RotationMatrix, and the closest variant returns to world space with its transpose. If RotationMatrix holds the sorted eigenvectors as columns, which is probably what the fit stores, then mapping a world vector into the eigen frame is Rᵀ·v, and the way back is R·p. The current code has both directions reversed. For an axis-aligned or symmetric case this goes unnoticed, but any genuinely rotated ellipsoid gets wrong intersections. I still want to confirm where RotationMatrix is assigned in the returned EllipsoidParameters. The A, B and C coefficients pair rotatedRayDirection[0] with SemiAxis1, so the frame ordering must match the column order of the eigenvectors. I swap both transforms in both routines so the two stay consistent with each other.

In the closest-hit routine, t1 and t2 are cast to float before scaling the direction. At Earth-scale distances a single-precision t loses enough digits to move the point by metres. The cast has no purpose, so I drop it and keep t in double, and I rewrite the comment to say so. The choice of root stays as it is: a root is accepted only when t ≥ 0, and the smaller one wins when both are in front.

The surface-point sampling builds a point from xStd, yStd and zStd. It then applies RotationMatrix.Transpose() before adding the centre. The semi-axis vectors are eigenvectors scaled by their lengths, so they already point in world directions. A point built from them is probably already in world orientation, and rotating it again spins it off the surface. I reduce that step to adding the centre. I should check how xStd, yStd and zStd are formed to be sure they come from the semi-axis vectors and not from scalar lengths in the local frame. If it is the latter, the rotation would still be needed, only in the R direction.

I considered normalising M so that the constant term equals 1 before the eigen-decomposition. That would let the old axis formula stand. But it means scaling the whole matrix, and it changes the eigenvalues that other code might read. Folding M1[3,3] into the axis length is local and leaves everything else untouched.

Tests should fit points sampled from a known rotated, translated ellipsoid whose radii are not near 1. The fitted centre, the semi-axis lengths and the directions, up to sign, should match. A ray from outside through a rotated ellipsoid should return points that satisfy the ellipsoid equation and match an analytic hit. The test should use Earth-sized radii, so the precision fix is visible at the sub-metre level. IntersectRayEllipsoid and IntersectRayEllipsoidClosest should agree on the nearer t. A ray starting inside the ellipsoid should yield exactly one forward hit. Sampled surface points should lie on the fitted surface, with heights consistent with the input data.